The system-account name and password are spelled differently across the services: angle-bracketed lowercase here, upper-case bracketed or bare elsewhere. Every component that signs in as the system user should use one identical value, so connections agree and tests can sign in with it.

This file holds the system credentials in two places. The connect routine passes literal "<system-user-name>" and "<system-user-password>" through ALCommon.Encrypt into t_SysConnUsername and t_SysConnPassword. Separately, the constants SystemUserName and SystemUserPwd carry the same literals next to SystemUserID. The media processor uses "<SYSTEM_USER_NAME>", the cataloger uses bare "SYSTEM_USER_NAME", and the notification service uses the same "<system-user-name>" form as this file. A component whose value differs from what SystemConnect accepts probably fails to connect, and a test cannot pick one value that works everywhere.

I'll set all of them to SYSTEM_USER_NAME_PLACEHOLDER and SYSTEM_USER_PASSWORD_PLACEHOLDER. That includes both spots here, because the connect routine uses its own literals rather than the constants. I'm not routing one through the other in this change. It only aligns values, and the SystemUserID constant stays as it is. What the engine's accepted credentials are configured to still needs a look. Tests should pin two things: SystemConnect with the encrypted placeholders returns null and a token, and a wrong password yields INVALID_SYSTEM_USER_CREDENTIALS with no token.